The network helper in MsgAuthentication.helper has leftover clutter. GetPublicKey declares an rsaPublicKey string it never uses and stores the API result in a temporary only to return it. The password-change method creates a WebHeaderCollection nobody reads. Please remove this noise so the code reads plainly, without changing any request or return value.

GetPublicKey initialises rsaPublicKey to string.Empty and never touches it again. The key it actually returns comes from AccessApi<String>, called with the loginKey address and a GET-style HttpRequestInfo, and the result passes through a local named result first. In the password-change method, hwStatus is built as a new WebHeaderCollection, but the call it precedes, GetInfoByNetInterface<T>(address, passBodyObj, httpRequestInfo, ref accessToken), never takes it. None of these locals affect behaviour. They only make a reader wonder whether headers or a cached key are supposed to be used somewhere. I am removing the dead declarations and returning the AccessApi call directly. That is the smallest edit, and it leaves the TLS 1.2 setting, the URI building and the argument order exactly as they are.

This belongs with a wider tidy-up in the login form: renaming dorSth, portCur and conStr, fixing the IsStrongPasseord spelling to IsStrongPassword, and collapsing the strRes double assignment. The IsStrongPasseord rename also has to be made in FormValidate itself, which needs a look. No test should see any difference. A build plus a login and a password change should behave as before.